The documents list serves whatever document cache is stored on the device, whatever filter (tipo) it was fetched for. A call for one tipo can therefore show another tipo's list while that cache is still valid. A server reply with no documents is also ignored, so documents that should disappear stay on screen. Each filter should show only its own documents, and an empty reply should empty the list.

Today GetDocumentos loads the DocumentosPersistedData from preferences. It starts fresh only when the data, its Documentos list or its ValidUntil is missing. It then serves the cached list while it is valid, offline, or when the request fails. Nothing records which tipo produced the cached list, so "Todos" and a narrower filter share one entry. After fetching, the code replaces the cache only when the deserialized list is non-null and has at least one item. An empty answer keeps the old documents and their expiry. I'll add a Tipo property to DocumentosPersistedData. A stored entry whose Tipo differs from the requested tipo will be treated like a missing one: it is rebuilt with the requested Tipo and an expiry a year in the past, so the call goes to the server. I'm choosing this over keying the cache per tipo because it keeps the single-slot storage that PreferencesHelper already uses. GetLicencias gets the same treatment.

The empty-list rule becomes a null check only. A null response still leaves the cache and expiry alone, but an empty list now replaces it. One edge case: after switching tipo while offline or after a failure, the fresh entry has no documents, so the fallback probably returns an empty list rather than the other filter's data. I think that is correct. Existing stored entries have a null Tipo, so they will be refetched once. A test should check that a fetch for one tipo is never served to another, and that an empty server reply clears the list.